The group-exclusion panel of the mailbox permission window is hard to work on because its controls have names that say nothing about what they are: gj, BqNJQ, NmbxF, gn, go, k3hrq, TpQEQ, gq, vywucZ, ff2ZC, gk, gl, eTChq and others. Reading the handlers means working out by hand which one is the group list, the select-all box, or the "found" label. Please give every control in this window a descriptive name, and update the comments that mention the old names. The window's behaviour must not change. This is a readability fix only.

The handlers in this part of the window reset and refill the group list: for distribution groups, for security groups, for the attribute-based option, and for the attribute dialog and its background load. Every one of them works through control names that carry no meaning. A reader has to infer the purpose of each name from how it is used. BqNJQ gets an ItemsSource and has its Items counted, so it is the group list view. k3hrq receives "group(s) found." text. TpQEQ has IsIndeterminate set, so it is a progress bar. go is made visible when a result comes back empty. gk, gl and eTChq are the three exclusion radio buttons, one for each of the three group handlers. gn is the button that only enables when the attribute option is checked. Even the comments describe things as "the go element", which tells the reader nothing.

The problem is naming, so the fix is to rename. I want each name to state the control's role and carry a type prefix, in line with the names that are already readable here, such as btnRefreshGrp and btnSearch. The new names are gbExclude, lvwGroupNames, chkSelectAll, btnExclGroupAttributes, txtNoGroupsFound, lblFoundCount, pbLoading, lblLoadingStatus, listGroup, LbtnAdd, and rbtnExclDistGroups, rbtnExclSecGroups and rbtnExclAttrGroups. Another approach would be to leave the fields alone and add explanatory comments at each use. That only moves the mapping into prose that will drift out of date, and the opaque names would still show up in every later handler.

These are probably x:Name fields declared in the window's markup, and the same partial class is split across several code-behind files. The rename therefore has to be applied consistently everywhere. That covers the loading helper that sets the status label and progress bar, the ResetControl routine that also touches ga, fv and MYQIOZ, the search and checkbox handlers that use fw, ZGlIo and peLjMZ, and the include-mode path that shows the no-groups text. Those names become borderGroups, pnlLastRefreshed, lblLastSync, txtSearch, lblSelectedCount and chkUseSameMailbox. The markup itself still needs a look for ElementName bindings, TargetName setters in triggers, and anything else that refers to these names as strings, because the compiler will not catch those.

I am deliberately leaving fn alone. It only serves as a marker that a completed load should have its count shown, and its name is a separate question. I am also keeping every statement in the same order. For example, GroupsLoaded sets lblFoundCount.Visibility to Visible twice, and I leave both. The event handler attach and detach lines around chkSelectAll stay exactly as they are, so that this work changes names only. The comments that refer to controls get the new names so that they still match the code.

For the edge cases, any reference I miss is a compile error, which is easy to find. The real risk is in the markup, where a stale string reference fails quietly at runtime, for example as a binding error. I should search the whole project for each old identifier, including XAML and resource dictionaries, before I consider the rename complete.

Testing should confirm that nothing about behaviour moved. After a load finishes, lblFoundCount should read the list's item count followed by " group(s) found.". An empty result should show txtNoGroupsFound. While a background load runs, the three exclusion radio buttons and btnExclGroupAttributes should be disabled, and GroupsLoaded should enable the radio buttons again. btnExclGroupAttributes should be enabled only when rbtnExclAttrGroups is checked. Selecting every row should still tick chkSelectAll.